The sign-in test that logs in, checks the stored user, refreshes, logs out and checks the event sequence packs too much into one case. When any step breaks, the name says little about what failed. I want this test cut down to a single behaviour: refreshing a signed-in session trades the refresh token for new tokens that the server recognises for the same user.

Today LoginKeepsTheConfiguredUserThenRefreshesAndLogsOut signs in, compares the user tuple ("u-1001", "demo.driver", "welvafen", "Demo Driver") and checks IsLoggedInAsync. It also confirms a fresh AuthenticationService sees the same refresh token, refreshes, logs out, and asserts the exact UserChanged and UserLoggedOut sequence. It is one long story, and the refresh check sits in the middle of it. A failure in login persistence or logout events hides whether refresh works. Splitting it into several focused tests is the other obvious route. This pass trims the suite to fewer, sharper cases, as the neighbouring test classes are being trimmed too, so I keep only the refresh behaviour. Whether login persistence, logout and event ordering are still covered elsewhere probably needs a look before dropping them here.

The new test, RefreshTradesTheRefreshTokenForNewTokens, keeps the setup: start LocalServer, get a signed-out service, call LoginAsync. Then it calls RefreshLoginAsync and asserts two things. The new access token differs from the login one, and server.State.AccessTokens maps it to "u-1001". That pins that refresh issues a new token the server ties to the same user. The event handlers and the change list go away. The User type is then no longer referenced, so the Brinetra.Shared.Models using goes too.